The client code gets shared services in too many ways. Depending on the file it uses TmContext.Resolve (sometimes naming both the concrete class and its interface), Singleton<…>.Instance, Container.Resolve, A.DI.Resolve, TMApplication.Register.Resolve, Resolver.Resolve, IoC.Resolve, or a reach into ClientBootStrapper.Container. This makes it hard to see where a service comes from, and callers are tied to concrete classes such as FormDialogController.

The wanted outcome is one way to look up a service, asked for by its interface only. This file's exception handling should behave exactly as it does now.

This exception handler gets its collaborators through TmContext. For the dialog and application controllers it uses the two-type form, such as TmContext.Resolve<FormDialogController, IFormDialogController>(), which names the concrete class at the call site. For IUserManager it uses the one-type form. The TmClientApplication property resolves anew on every access, and its comment says so. ShowError, ShowWarning, HandleConstraintViolationException and the licence-retry path each look up the form dialog controller inline. The retry path also looks up the progress dialog controller twice: once to show it and once, in the finally block, to close it.

I am moving every one of these lookups to ServiceLocator, keyed on the interface alone. Other files across the client and the ControlCenter business layer are getting the same treatment, each from its own older mechanism. I am not switching to constructor injection here. This class overrides ShowError and ShowWarning from a base class and probably has no composition root that could hand it these services. A call-site swap keeps the behaviour and the scope the same. It also drops the concrete-type arguments, so this file no longer depends on FormDialogController, DialogProgressController or TmClientApplicationController directly.

The main risk is registration and lifetime. Each interface used here must be registered with the locator: ITmClientApplicationController, IFormDialogController, IDialogProgressController and IUserManager. The progress dialog is the sharp edge. ShowForm and CloseForm run on separately resolved instances, so unless IDialogProgressController is registered as a single shared instance, the finally block could close a different dialog than the one that was opened. The old Singleton<…>.Instance accessors elsewhere suggest these were meant to be singletons, but the registration still needs a look. In other files I use ServiceLocator.Get where Singleton<…>.Instance was used before, and I need to confirm that Get and Resolve return the same instance for these interfaces.

Tests should pin down a few things. An error or warning must reach the registered IFormDialogController. When the user no longer exists, a constraint violation must show the account-not-available message, and it must quit only when closeApplicationWhenUserDoesNotExist is true. In the retry path, the same IDialogProgressController instance must receive ShowForm and CloseForm, including when validation throws.